The question maintenance screen shows a row of controls that do nothing when used: the Word更新 button and 新規 checkbox under the upper grid, and in the lower panel the リスト消去 and 問題表示 buttons, the 保存先 folder box with its 参照 button, the コード box, and the 作成 and セット作成 buttons. They confuse users. The main question grid also does not let users drag columns into a different order, and whatever layout they arrange is lost when the window closes. Remove the dead controls, allow column reordering, and keep the grid layout across sessions when the grid-save setting is turned on.

Right now the form's initialisation builds a number of controls that are never connected to anything. buttonWordUpdate, checkBoxNew, buttonListClear, buttonDispMondai, buttonFolderSel, buttonMakeDownload and buttonMakeDownLoadSet get a position, size, text and tab index, but no Click handler is attached to any of them. The buttons next to them, buttonOpenWord and buttonListAdd, do have handlers. label18, textBoxFolder, label19 and textBoxDownLoadCode only support that unfinished download feature. toolTip1 and folderBrowserDialog1 are created as components, and their designer sections hold nothing. What the user sees is a panel full of buttons that do nothing.

Hiding them with Visible = false would be a quicker fix, but then the form keeps dead fields and a half-built download workflow that someone will have to puzzle over later. I prefer to remove them completely: the field creation, their blocks in the initialisation, and the Controls.Add calls on panelA and panelB. This only compiles if nothing in the code-behind refers to these names. I still need to search for textBoxFolder, textBoxDownLoadCode, folderBrowserDialog1, toolTip1 (any SetToolTip calls) and the button names, and either remove those uses or leave the control in place. The remaining controls keep their own Location values, so buttonOpenWord and the CSV and preview buttons will not shift. There will be gaps where the removed controls sat, which is acceptable for now.

For the grid itself, dataGridView1 already has AllowUserToAddRows and AllowUserToDeleteRows set to false. I will turn on AllowUserToOrderColumns so that users can drag column headers. The existing comment above the row-change handler notes that a column move also reaches that handler. Once reordering is allowed this will happen more often, so that handler needs a look to make sure a move does not trigger heavy reloads or change the current question.

To persist the layout I considered saving on every column move or resize event. That would write the settings far too often and would interact with the handler mentioned above. Saving once in a FormClosing handler is simpler. The handler will call SaveGridDisp only when ClsDB.GetSettings("QuestionGridSave") returns "ON", so users who have not opted in see nothing change. I have to register that handler in the designer next to the existing Load handler, Form_QuestionMentenance_Load_1. I also need to confirm that SaveGridDisp records DisplayIndex and not only widths. The load path must restore the saved order, and it has to cope with saved column names that no longer exist, for example after property columns are added to or dropped from GridTbl.

Closing edge cases: FormClosing runs even when the close is triggered from code, and the grid may be empty or still unbound if loading failed. SaveGridDisp should tolerate that, or the handler should guard against it. If the setting is missing, GetSettings probably returns something other than "ON", and then nothing is saved, which is the behaviour I want.

Tests should check that the removed controls can no longer be found by name on the opened form. They should check that dataGridView1 allows column reordering. With QuestionGridSave set to ON, moving a column, closing the form and reopening it should show the same column order. With the setting off, the order should return to the default.